The text typing effect's FinishWriting() reports "done" when nothing has been written yet. After SetText with an empty string, or right after PlayTextAnimation on empty text, it already returns true before any frame runs. Code that waits for the text to finish can then move on too early. FinishWriting should be true only once the current text has been fully typed out or force-finished.

Right now FinishWriting derives "finished" from a character counter: it returns m_Shown >= m_FullText.Length. SetText and PlayTextAnimation reset m_Shown to 0, so for an empty string that comparison is already true before any Update runs. The counter also mixes two meanings: how far the typing has got, and whether writing has ended. I could special-case empty text in FinishWriting, but that keeps the status tied to a length comparison that can be true by accident. A better fix is an explicit m_Written flag. SetText and PlayTextAnimation clear it. ForceFinish sets it. Update sets it in the same place it stops playback. With that, m_Shown has no remaining use, so Update can keep the count in a local.

In Update the count is capped with Mathf.Min at the text length, so checking shown == m_FullText.Length is exact. For empty text this means one Update after PlayTextAnimation finishes the writing, not zero. SetText stops playback and clears the flag, so new text is never reported as written until it plays or is forced. A test should cover these cases. SetText("") leaves FinishWriting false. PlayTextAnimation followed by one Update with empty text makes it true. ForceFinish makes it true at once. Calling SetText again resets it to false. Callers that relied on the old instant true for empty text probably need a look.